The price unit box decides whether a job is priced per thousand characters by looking for 字 in the unit text. Any unit that mentions characters without meaning "per thousand" is therefore divided by 1000, and its labels are replaced with "(元/千字)" and "(字数)". Fees for such units come out a thousand times too small, and the labels no longer match the chosen unit. Only units that really are per thousand, such as "元/千字原文", should get the thousand divisor and those labels. This must work the same way on every form that has this price block.

Today cbxPriceUnit_SelectedIndexChanged copies the chosen unit into lblPriceUnit and, via Share.Get2String, into lblWorkCountUnit and lblWorkCount0Unit. It then overrides them with "(元/千字)" and "(字数)" whenever IndexOf("字") > 0. The two total calculations multiply price by the integer count and divide by 1000 when IndexOf("字") >= 0 or the unit is empty. The marker is the cause of the problem. 字 only says that characters are being counted, not that the count is in thousands. So a unit that prices by the character, or by some other batch of characters, is wrongly scaled. The character that actually means "per thousand" in these units is 千.

I am switching the test to 千 in the label handler and in both calculations. That keeps the existing structure and the empty-unit rule. The other option would be a list of known per-thousand unit strings. That would break as soon as someone adds a unit to the list, while a 千 test covers "元/千字原文" and similar variants automatically. The doc comments here that describe the 字 rule have to say 千 instead. The same block exists on several other forms in this namespace, so they need the same edit and comment updates. Otherwise one form would price a unit differently from another.

Some things stay as they are. An empty unit is still treated as per thousand. A non-integer count still fails int.Parse and clears the target box. The label test still uses > 0 and the calculation still uses >= 0, as before. Tests should check that "元/千字原文" at price 120 with count 2500 still gives 300 and 300.00 and shows the thousand-character labels. They should also check that a unit containing 字 but not 千 is no longer divided by 1000 and keeps its own bracketed labels.